On this invoice layout, the item column should print each product's name followed by its description as plain text, converted the same way as the quantity, code, price and total beside it, so the printed line reads like the catalogue entry.

Each item row draws the quantity, the item code from `stock_master`, the price and the total with an explicit `ToString()`. The name-plus-description text is the exception. It is built by adding the raw `p["stock_master"]["Name"]` token to a string and then appending `p["Description"]`, so the token's conversion depends on how the concatenation is resolved. I probably want the name converted explicitly, the same way the code beside it already is, so the text handed to `DrawTextBox` is plainly the name's string value. Nothing else changes: the width `InvoiceWidth - 200`, the left alignment, the 150 offset and the wrap flag stay as they are. I leave the description operand alone because it joins an expression that is already a string.

The letter layouts are getting tests that check the printed text, for example that "Rice 5kg" and "Sugar 1kg" appear. Here a test should pin down the same thing. Printing an invoice should give the item name followed by its description as readable text, with no JSON quoting. It should also hold when the description is empty.